The verification step reports its outcomes with service-prefixed statuses such as ServiceKidNull, ServiceSignatureInvalid and ServiceSuccess. The rest of the validation service reports plain, shared outcome names. As a result, callers checking a QR code's verification result cannot compare it consistently. Verification results should use the same status vocabulary as everything else. A missing kid or issuer should count as a DGC format problem.

Right now the verifier throws VerificationException with statuses that only it uses: ServiceKidNull when the kid or issuer country is missing, ServiceSignatureInvalid when the COSE signature check fails, ServiceCertNotMatchWithKid when the country has certificates but none matches the kid, and ServiceNoCertFound when the country has no certificates at all. On the happy path it returns ServiceSuccess. VerificationResultArgs.Success keys on ServiceSuccess. The service layer, meanwhile, is moving to Success, Other and DGCFormatError, so the two disagree.

I'll map each throw to the shared name. The missing kid or country becomes DGCFormatError, because it is really a malformed certificate and not a separate service failure. The others become InvalidSignature, CertificateNotMatched and CertificatesNotStored. The distinction between "country has certificates, none match" and "country has none" is worth keeping, so both branches stay separate. The result becomes Success, and VerificationResultArgs.Success has to compare against Success too, or every valid code would read as a failure. Other callers of the old names probably need a look. Tests should pin that a valid signed code yields Success. A tampered payload should fail the signature check, and the two missing-certificate cases should surface distinct statuses.